Loading a saved command bars state, whether from a file path or from a stream, currently accepts any object graph the file describes and builds whatever types it names before the result is checked. A state file should only be able to produce the kinds of objects a command bars state is actually made of, and anything else should be refused as "not a state". Also, when loading from a path fails, the file stays open afterwards, so it cannot be replaced or deleted until the process lets go. Existing saved states must keep loading.

Both load paths create a plain BinaryFormatter and cast the result of Deserialize to NCommandBarsManagerData. The cast happens only after the whole graph is materialised, so any serializable type named in the input gets constructed first. In the path-based load, the FileStream is declared inside the try block, so the catch cannot reach it; on any failure it sets result to false and leaves the handle open. I still need to look at the success path to confirm the stream is closed there.

I want to keep the binary format, because switching to another serializer or rewriting the state classes would break every state users already have saved. A SerializationBinder set on the formatter can restrict which types are resolved without changing the format. The binder resolves the name, unwraps an array to its element type, and accepts it if it lives in this library's assembly, is an enum, or is on a short list: ArrayList, the holder Type objects are written as (System.UnitySerializationHolder), Image, Bitmap, Color, Point, Size and Rectangle. Anything else raises a SerializationException. Only one level of array is unwrapped, so jagged arrays would be rejected unless their innermost elements are this library's own types; I should check the state classes for those, and for Hashtable or other collections, since the list has to match what a state actually contains. If the holder type cannot be found by name, its list entry is simply null, which does no harm. I will set the same binder on both load paths and move the stream declaration outside the try so the catch can close it.

A test should round-trip a state containing toolbars, contexts, ranges and image lists and get it back intact. It should also load a file whose graph names an unrelated type, expect false, and then delete or reopen that file to prove the handle was released. The stream overload should refuse the same input.